When a read reply fits in one message, the client's results stay stored and keep being shared with that reply. A following overrun-data request still finds data instead of failing, and a later read can change a reply already returned. Both should stop.

Under the lock on `_readResultsPerClient`, the reply's `ReadResults` is set to the client's stored list itself, not a copy. If the message exceeds `bindingBufferFillLimit`, `GetSegmentReadResults` builds the reply. Otherwise the reply keeps that same list, and the dictionary keeps it too. So a later overrun request sees data that was already delivered. A later read that probably fills the same list would also change a reply the caller already holds. The overrun handler in the other file follows the same pattern when it hands out the last part, so it needs the same fix.

Calling `Clear()` on the list would empty the reply, because it is the same object. Copying into the reply would stop the shared changes but would still leave the data stored. So in the non-segmented branch I replace the dictionary entry with a new empty `List<ReadParameterResult>`. The reply keeps the old list, and the client starts with nothing. The segmented path probably trims what remains in `GetSegmentReadResults`, and that still needs a look.

A test should follow the overrun data to its last part and check that one more overrun request fails with 0xDDE10011. It should then start a new read and confirm that the last reply's results have not changed.